Each ECR driver spells the shared enums its own way. The connection state can be chiuso/aperto, Uninitialized/Ready, OFFLINE/ONLINE or Chiusa/Aperta. Customer returns are resoAUfficio, Reso or StornoRighe. Payment modes are contante/carta, contanti/Carta_di_credito, CartaCredito, Assegni or BuonoOmaggio. The shared contract should use one consistent set of names so every driver compiles against the same definitions. The Wpos driver needs to follow that set without any change in behaviour: the same connection gating, the same return handling and the same payment strings.

The Wpos driver starts with its connection state closed and only marks it connected in ApriConnessione when the FileExchangePath directory exists. ChiudiConnessione sets it back to closed, and Stampa logs "Stampa: dispositivo non connesso" and returns unless the state is open. Inside Stampa, movements are ordered by causale, and the customer-return cause triggers the ",R" corrispettivo with an empty quantity. The payment switch maps cash to "CASH;", card to "CARD;" and cheque to "CHEQ,V" plus the truncated cents. All of this uses the driver's own lowercase member names: chiuso, aperto, resoAUfficio, contante, carta and assegno. Those don't match what the other drivers use, so the shared enums can't have a single definition.

The agreed vocabulary is NonConnesso/Connesso for StatoConnessione, ResoMerceCliente for the return cause, and Contanti, CartaDiCredito and Assegno for payments. Every other driver is moving to the same names. I'll do a pure rename here and leave all logic alone. The state should still only become connected when the directory exists, and the output strings should be unchanged. Adding a separate mapping layer would be more code for nothing, because each driver already switches on these values directly.

One thing needs care. Stampa orders movements by causale, and that ordering depends on the underlying numeric values of CausaleMagazzino. If the enum values get reordered in the unified definition, the sequence in which returns and sales are printed could shift. That needs checking where the enum is defined.

For tests, I'd pin down three things. Stampa must be a no-op before ApriConnessione and after ChiudiConnessione. A ResoMerceCliente line must still produce ",R". The three payment modes must still yield "CASH;", "CARD;" and "CHEQ,V4567;" for 45.67.